When a transaction has several tenders packed into one tender string, the request message loses or garbles them. Split tokens are taken from the wrong string, and each tender is not kept as its own entry. Multi-tender transactions need every tender carried through correctly.

At the moment, when strTenderInfo contains the (char)30 separator, strOneTimeToken is filled by splitting strMultipleTender, not strTenderInfo. So the loop walks pieces of a different string than the one that was just checked for the separator. Inside the loop, every iteration writes into the same Tendingdata object. Only one TenderData comes out of the loop, and earlier tenders are probably overwritten by later ones. Separately, any tender with fewer than four "%7E" fields already throws into the outer catch.

I am changing the split to use strTenderInfo. At the top of each iteration after the first, I add the current Tendingdata to objTransDetail.TenderDetails.TenderInfo.TenderData and start a fresh TenderData. This fits the existing single-object flow. The last tender is presumably added by whatever code already handles Tendingdata after the loop, and I still need to confirm that so it is neither dropped nor added twice.

A test should use a tender string with two or three tenders split by (char)30 and check that each one appears as a separate, correctly filled entry. It should also check that the single-tender output is unchanged.